The enemy spawn logic in Spawner, and the reset and collision handling in Player, use needless temporaries. The code declares a variable and assigns it a line later, or caches a value that is used only once. Tidy these spots so they read directly, with no change in behaviour.

In Spawner's spawn routine, railPosition is declared on one line, followed by a blank line, and only then assigned a new Vector3. That Vector3 is built from m_rails[side], zero height, and the player's z plus a random offset between minDistanceSpawn and maxDistanceSpawn. Nothing happens in between, so declaring and initializing in one statement is clearer. I also align it with the tab-indented lines that follow. In Player, ResetMoto stores GetComponent<Collider>() in a local only to set enabled = true. OnCollisionEnter stores collision.collider only to reach its gameObject. Both can be inlined.

This is purely cosmetic. The same calls run in the same order, with the same arguments, and the values are used the same way, so the random draws and spawn positions stay the same. A collider being re-enabled and the m_has_hit guard also stay as they are. No tests need to change. A quick play-through should confirm that spawning, crashes and revives still behave as before.